Removing tokens from the token cache crashes when a reply names an id the cache doesn't hold. The indexer throws instead of the logged "could not find token" path running. An unknown id should be reported, not abort the removal, and earlier removals in a list should be kept.

Both removal paths in TokenCache, the single-id branch and the loop over a token list, look the token up with tokenDictionary[tokenId]. An id the cache lacks throws KeyNotFoundException before the existing tokenList.Remove check can log "TokenCache::RemoveTokens - could not find token in tokenList". The reveal and cancel requests now pass ids through unquoted, and error replies reach the base handler. Because of that, ids the cache never saw are a realistic input here, not a corner case.

I'll switch both lookups to TryGetValue. A miss leaves thisToken null, Remove(null) returns false, and the existing failure branch runs. I still need to check that this branch never dereferences thisToken. A test should pin three things. A lone unknown id returns null. A list of "101" and "999" yields "101" then null. totalValue ends at 0.